When I try to delete an output rule (a quantities combination item) that another rule's expression still refers to, the delete is refused with an error. Afterwards, though, the rule is left marked as deleted and drops out of the live rule list. A refused delete should leave the rule fully live.

In the rule manager, DeleteAttrCombineItem probably marks the target item Deleted before it checks for dependents. When it finds an item whose expression names the code, it throws an ApplicationException from inside the foreach over the dependents (list3 in one branch, list6 in the other). The flag has already been set by then and nobody resets it. So the caller gets the error, but quantitiesCombinationItem1 or quantitiesCombinationItem2 stays Deleted = true. GetOutputRules then probably filters it out, and the save step might treat it as gone.

I could move the dependency check ahead of the mark. But the mark may feed the lookup that builds the dependent lists, so the smaller fix is to clear Deleted on the item, guarded by a null check, just before each throw. Both branches need this.

The test builds a "01" volume item and a "02" total whose ExprString is "01*2". It asserts that deleting "01" throws ApplicationException, that volume.Deleted is false, and that GetOutputRules for Qiang still includes the item.